When a warehouse has two or more partly filled slots holding the same item, building the factory's warehouse calculation throws, because each partial slot tries to record that item separately. Instead, the free room from all such slots should be combined, so factories see correct capacity and no longer crash.

The loop walks each warehouse slot, looks up its item data through GameItemManager.Inst.GetItemData, and for any slot whose count is below itemData.StackSize it records the leftover room in warehouseCalculationForFactory.availbleStackByItemID. It does this with Add, so the second partial slot holding the same item id throws on the duplicate key. The comment above it admits this. Keying by slot would not help, because consumers probably look capacity up by item id. Skipping duplicates with TryAdd would hide room that really exists.

So I read any existing room with TryGetValue, defaulting to zero, and write the sum back through the indexer. Full stacks still add nothing, and a single partial slot gives the same value as before. I'll update the comment to match. A test should put two partial stacks of one item in the warehouse and check that there is no exception and that the recorded room equals the sum of both gaps.